After paging the input strips down on the DAMX 8x8 Dante model and then switching to the DAMX 8x8, the new model's input strips don't show. The strips that Dante paged out stay hidden even though the new model reuses them, so the input area comes up blank or incomplete. Switching models should always show the new model's inputs, whatever page the previous model was on.

The strip panel keeps a pagedOut set of controls it has hidden while paging. Today it un-hides a control only inside its own removal method. That method removes the control from Controls and, if pagedOut held it, sets Visible back to true. When the next model's view reuses a strip view, it adds that control to another panel. WinForms then quietly takes the control out of the old panel's Controls without going through that method. The control keeps Visible = false, and it probably also stays in the old panel's pagedOut set. So after two page-downs on Dante, the strips it paged out come up invisible under DAMX 8x8. My plan is to move the un-hide into an override of OnControlRemoved. That hook fires on every way a control leaves the panel, including being re-parented. Patching the reusing view to force Visible on its strips would be the other option, but it spreads paging knowledge outside the panel that owns pagedOut. The removal method then only detaches handlers, removes the control from Controls and updates panel status.

A test should pin this exact path. Select "DAMX 8x8 Dante", invoke normalButton_InputPageDown_Click twice through reflection to reach the last page, then select "DAMX 8x8" and pump Application.DoEvents. Assert that no selection error comes back and that exactly 8 InputView entries in InputViewList are visible. The expected string is "||8".